The test for `_TimeSeek_MaterialRotation` with an empty MatRotation currently expects a spurious extra code in the default cycle. The trailing REC_DETAILSTRS separator yields an empty code that is read as Position 1, so the last slot of area 1 gets a repeated material. The default cycle should hold exactly one code per valid material, joined by the separator, with slots taking codes cyclically. The test's comment and expected output should describe and assert that behaviour so the wrong cycle is not locked in.

Right now the comment above the test says BuildDateSegments' default cycle writes each material's code followed by REC_DETAILSTRS. Trim keeps the last separator, so splitting gives an extra empty code, and ResolveCyclicIndex reads it as Position 1 through IndexOf("") = 0. The expected string bakes that in. On 2026-01-06 and -08, area 1 reads 13 11 12 12: codes P2 P3 P1 plus the empty one, so the fourth slot lands on Position 1 again. On 2026-01-07 it reads 13 12 12 13. Those values only describe an artifact of separator handling, not intended rotation semantics.

With the codes joined by the separator and no empty tail, area 1 has three codes on the 6th and 8th, and slot n takes code n mod 3. The four slots become P2 P3 P1 P2, which is 13 11 12 13. On the 7th, material 11 is excluded, so the codes are P2 P1 and the slots alternate: 13 12 13 12. Area 2 has only two slots, so it never reaches the point where the count matters. Its 13 11 and 13 12 stay as they are. So do the untouched 0s on the 5th, before FirstDateRecalculate, and scheduler 2's 77s.

I'm fixing the expectation and the explanatory comment together, so the comment explains exactly the numbers asserted. I'm not adding a special case in the test for the empty code. I still need to check that the rotation code no longer produces the trailing empty code, so this test passes for the right reason. The test should pin the cyclic wrap on a day with more slots than codes, because that is where the empty code showed up.